Results that could not reach the cloud are stored and resent later, but that resend is unreliable. When several results are logged at once, a stored result can be posted more than once. Under a non-English culture the store-and-resend round trip needs covering too. A stored file that cannot be read must be left in place, not lost. A failure that follows a success should start its retry delay over, not keep growing from the earlier total. Repeated posts whose answer is never read must not stall. All of this needs regression tests.

Today every LogToTsl call, including each nested retry, ends in a finally block that starts a fresh background thread running SendMissingTransactionLogs. Nothing coordinates those threads. When a burst of calls arrives, several of them read, post and delete the same stored files at the same moment. That is how one stored result can reach the server twice. The retry state is also shared. _retryCount and _timeoutLength are instance fields, so concurrent calls on one ServiceLayer draw on a single retry budget. A success clears _retryCount but leaves _timeoutLength alone, so the next failure's delay grows from the old cumulative total.

I'll keep the thread per call and run its body under one static lock. Then the resend passes take turns and none of them touch a file another is handling. A single long-lived resend worker would also work, but it would change the lifecycle much more than this fix needs. For the retry state, I'll make both fields [ThreadStatic]. A call and its nested retries all run on the caller's thread, so each call gets its own budget without my threading a counter through the recursion. I'll also reset _timeoutLength to 0 in two more places: on success and in the catch path that falls back to LogMissingTransaction.

The client has a separate problem. Post never disposes the HttpWebResponse. GetResult is only called for OK or Accepted, so any other status leaves the response unread and unreleased. Repeated posts to one host then probably hang on the connection limit. Wrapping the response in a using block releases it on every path.

Edge cases matter for the resend path. A stored file with unreadable contents must survive a resend pass rather than be deleted. The store and resend round trip should also work under a culture such as de-DE, in case anything in writing, naming or parsing those files depends on the current culture. The file name pattern yyyy-M-dd is a likely place to check, and I still need to look at how SendMissingTransactionLogs handles it. Separately, the auto-close-batch test builds its expected offset from whole hours only. That breaks in zones with fractional offsets, so it should use the full GetUtcOffset value.

The tests need a few small hooks. LogResult gets an optional ServiceLayer, so the retry test can reuse one instance across two calls. The storing test runs as a theory over en-US and de-DE, with the first log wrapped in InCulture. It stores a result against a dead port and drops a short unreadable file beside it. Then it points back at the real server and fires four calls in parallel. It waits for the stored file to disappear and the server to hold the result. After a pause, it asserts the server holds exactly one result containing that id and that the unreadable file still exists. Last, it deletes that file.

The retry test sets RefuseTransactions and listens for the "Failed to send transaction results. Resending" messages. It flips refusal off after the second failure, so the first call succeeds on its third try. The second call is refused once and then taken. It expects three failures in total, and the last message must match "Resending in [12] seconds. Attempt number 1", which pins the fresh delay. The client test starts an HttpListener that answers 201 with a small body. It then requires four posts to finish within ten seconds.